Parsing a target framework name fails whenever any version component has more than one digit. For example, "Version=v10.0" is rejected instead of giving 10.0. Newer and multi-digit framework versions therefore cannot be recognised. Every component, including major, should accept multi-digit numbers.

The method runs a regex against targetFrameworkName. The pattern captures major, minor, build and revision, each as exactly one digit, anchored at both ends. "v4.7.2" parses fine, but "v10.0" does not match at all, and neither would something like "v4.10". A failed match leaves every group's Success false. The major check after it treats that as no match, so the method returns false for versions that are perfectly valid. The cause is simply the single `\d` per component. Making each one `\d+` fixes it without touching the optional nesting, the optional spaces around "=", or case-insensitivity. Because the anchors stay, trailing junk is still rejected.

The same single-digit regex sits in another utility that parses these names. I'm widening it there too, with its comment, so the two parsers agree. This file's comment also has to change, since it currently promises that "v10.0" fails. I should probably check how the captured groups are converted to numbers afterwards, in case anything assumes one digit. Tests should pin down that "Version=v10.0" yields 10.0, that "v4.10" yields 4.10, and that "v4.7.2" still yields 4.7.2. They should also confirm that a name with no version still returns false.